The Word add-in does not put its toolbar into Word. The connect class lacks the Word hand-off steps, so it never keeps Word's application object and never builds the "昕辰科技" toolbar with its Read, Stop, Save and Option buttons. This should work whether the add-in loads at Word's start or is switched on later. Captions should follow the Chinese or English setting. Reading and saving also create the shell object by looking up its registered name, which ties them to how the machine's registry is set up. Without the toolbar, the add-in does nothing.

The class keeps fields for the application object, the add-in instance, the toolbar and four buttons. It already has AddToolbar and AddButton helpers and click handlers for each button. But nothing in the class receives Word's application object or calls those helpers. The two extensibility entry points that Word calls on load and after startup are missing. So CurApplication is never set, and the toolbar that OnBeginShutdown later removes by name is never created.

I'll write OnConnection to store the application and add-in objects and cast the application to Word's Application type. Building the bar belongs in OnStartupComplete, because during Word's own startup the command bars are not ready yet. If the add-in loads at any other time, for example when the user enables it after Word is running, Word will never call OnStartupComplete. So OnConnection calls it directly whenever connectMode is not ext_cm_Startup. OnStartupComplete creates the "昕辰科技" bar, which is the name OnBeginShutdown deletes, so the two must match exactly. It then adds Read, Stop, Save and Option in that order. When clsPublic.glbLangVersion is 0 it uses the Chinese captions and images; otherwise it uses the English ones. Each button's tag is always the English function name. That way, finding a button by tag works the same in both languages. Every button also gets the same OnAction string naming the NewToolBarForWord.Connect ProgID.

Separately, the read and save paths create the shell object with Type.GetTypeFromProgID("Wscript.Shell"). That lookup depends on the ProgID being registered, and it returns null if it is not. I'd rather bind to the typed WScript.Shell interop class with typeof. That ties the dependency to a project reference, and a missing reference fails at build time instead of when the user clicks. Activator.CreateInstance and the late-bound calls on objShell can stay as they are. It still needs a check that the project actually references that interop assembly.

A test should open a document in a fresh Word instance and connect the add-in through its ProgID. It should then look up the "昕辰科技" bar and check that the button tags read exactly Read, Stop, Save, Option, in that order. It should also check that the Read caption matches the current language setting and that the buttons carry a picture. Further tests can drive the buttons by tag to check that reading actually starts and stops.